Two things are wrong today. Finishing the start wizard for the first time does not start the 31-day test period, so it is never recorded. Switching the UI language also probably never reaches the server over IPC, so the server is not told about the new language.

After the start wizard succeeds, the code calls Data.Do and then sets FirstRun to false, but it records nothing about the test period. I want the first successful run to store the date 31 days from now under RegCommand. I check FirstRun before clearing it, so running the wizard again later does not move that date. Both writes sit after Data.Do, so an exception leaves FirstRun true and leaves RegCommand untouched. The test sets FirstRun to true first. It then asserts that FirstRun is false and that RegCommand lies between 30.9 and 31 days ahead.

For the language switch, the code routes the "Language:" message through Presenter.onRequest with "Syrevik.IPC.IPC" as the sender name. It is unclear that this ever gets to the server, so I call Ipc.setMsg2Server directly instead. The test starts the server side with Ipc.Init(Requester.Server) and hooks OnServerRequestEvent. It waits up to ten seconds for a message that starts with "Language", then asserts that it carries ErrNo P17_SendCommand and the text "Language:en-US". In the finally block it calls Ipc.Exit and removes the handler.